The screen tests cover the options, review, missing parts, parts book and refresh screens, but not the export dialog's naming of its target after the chosen job (J5/J7) or the BOM export format screen (J10). A regression there, such as writing a job file under the wrong job number or exporting columns in the wrong order, would go unnoticed. I want tests that choose a job other than the listing's own and check the target name and what the export writes. The options test should also rely on the shared host's restore of options instead of doing its own move-aside and restore.

Today `OptionsShowTheSavedValuesAndOkWritesThem` handles its own cleanup. It moves `Options.xml` out of `Options.DefaultDataFolder` into the host's folder, saves three option values in an object array, runs the form inside try/finally, and then restores the three values, deletes the written file and moves the saved one back. The shared host is taking over this job: it clones the `Options` instance up front and, by its own description, puts the options back on Dispose. Keeping a second, partial restore in this test would only duplicate that and could fight with it. So the test shrinks to its body. It sets the values, drives the form, clicks OK and reads the written XML. One thing I still need to check is whether the host also puts the `Options.xml` file on disk back, or only the in-memory instance. The new tests write that file too.

The alert test already opens `frmExportList` the long way. It sets `LLMain.Watcher.SourceFilePath` to the sample listing, shows the dialog and pumps until `txtJobName` reads "Main Street Office". Both new tests need the same start and then a job choice, so I'll pull this into one helper. The helper takes the `LinkTarget` and a job name, selects the job in `cboJob` by `FindStringExact`, and returns the dialog. The alert test calls it with "Main Street Office" and keeps its own assertions. The export itself shows message boxes, so a second small helper calls `cmdExport_Click` under the existing `Dialog<Form>` wrapper with a handler that does nothing, which just lets the boxes close.

For J5/J7 the test picks "Warehouse Annex" with the FireList target. The target in `txtFile` must become `1002.JOB` in the host folder, because the host now points the FireList folders at its temp dir. After export, that file's `JobHeader.Project_Name` must read "Warehouse Annex", read through `TestFiles.Scalar`. That proves the job file carries the chosen job, not just a chosen name. Setting `cboJob` back to index 0 must rename the target to `1001.JOB`, so the name follows the combo both ways and not only on the first choice.

For J10 I first clear `Options.Instance.BOMExportList`, so the screen starts from its default column list and not from something an earlier test left behind. In `frmBOMExportFormat` the test removes "Cost" from `lstChosen`, moves "Description" up, picks `BOMExportFormat.TAB` in `cboFormat` and clicks OK. The test then checks three things. The options XML must hold `<BOMExportFormat>TAB</BOMExportFormat>`. The dialog's target must end in `1002_` plus two two-digit groups and `.TAB`. The first line of the exported file must be exactly "Quantity", "Description", "PartNumber" separated by tabs. That pins the removal, the reordering and the delimiter in a single assertion.

A few edge cases matter here. The file-name pattern uses a forward slash before the job number. That holds for paths on Mono, which these tests already assume through the shared data folder under /usr/share, but it would not hold on Windows. The job combo must already be filled when the helper selects, and pumping until the job name appears should cover that, since the same wait works for the alert test. Both new tests close the dialog before disposing it, the same as the alert test does.

The summary at the top of the class should now list J5/J7 and J10 next to the screens it already names. The host changes this depends on live in other files: pointing the FireList and transfer folders at the temp dir, the blank `JobInit` job, and the options snapshot. This file only uses them.